Our tests never protect a document with certificates, so nothing checks that a PKI security option carrying several DER certificates reaches XDW_ProtectDocumentW correctly. Certificate lists have variable length, and each certificate is a byte blob of a different size, so this marshaling can break silently. I'd like coverage showing that PKI256 protection with more than one certificate succeeds.

The protection test currently calls XDW_ProtectDocumentW only in password mode. It reads the result back through XDW_GetProtectionInformationW and checks PSWD256 and the PRINT permission. Then it goes on to the SFX round trip and optimisation. The PKI path takes an option object that holds a list of certificates. Each certificate is a byte array that has to become a pointer and length pair, with the count set alongside. None of that is exercised today. A wrong count, a bad pinned buffer or a mis-sized struct would only show up at run time against the real library.

I'll put the PKI call in the same test, right after the password checks, reusing the `first` document and writing to a separate pki.xdw so the later SFX steps still work on protected.xdw. I'll pass two small DER blobs of different lengths, one with content and one an empty sequence, so per-element sizes can't be confused. The assertion is a zero return. Whether the wrapper's certificate-array marshaling already handles all this needs a look. If it doesn't, that code changes with this test.